The mail-schedule job code is hard to read. Bodies of the try and finally blocks sit at the same indentation as the braces around them, so it is not obvious that rescheduling the next job and saving the scheme's job ID run in a finally. One comment about the senddate comparison sits away from the comparison it explains, and one conversion looks redundant. I want the layout to match the real block structure, with comments placed next to the code they describe. Behaviour must stay exactly the same, so that future readers and reviewers can trust what they see.

The monthly branch of this job computes dtSendTime for next month. It takes the configured rule.SendTime, clamps it to DateTime.DaysInMonth for that month, and then calls SentData(rule) inside a try. The finally builds a JobEntry for HRIndexMailScheduleJob at dtSendTime, adds it through SimpleSchedulerService.Instance.AddJob, and writes nextJob.JobID back to rule.ServiceJobID before rule.Save(). The other branch walks the rows of group and parses senddate into recruiteTime. It sends when today equals that value, and in a finally it reschedules for dtNow.AddDays(1) and saves the scheme the same way. All of this is correct in intent. The problem is that the statements inside both try/finally pairs are not indented, so they read as if they follow the blocks rather than sit inside them. That is exactly the detail a maintainer needs to see: rescheduling must happen even when sending throws.

I'm treating this as a layout-only cleanup. I'll re-indent the try and finally bodies one level. The note that the comparison only matches when the stored senddate has no time part moves inside the try, directly above the if it explains. I'll also shorten the clamping comment. I'm deliberately not restructuring the control flow, merging the two rescheduling blocks into a helper, or changing how often rescheduling happens inside the row loop. Any of those would change behaviour, and it should be reviewed on its own rather than hidden inside a whitespace change. The same kind of indentation fix goes into the other files in this pass: the trace writer body under its lock, the foreach under the primary-position null check (which also gets braces), and the SMS sending thread body.

The one token-level edit is dropping the (int) cast on rule.SendTime inside Math.Min. That is only behaviour-neutral if SendTime is already an int. If it is an int, the cast is redundant and the Math.Min(int, int) overload is chosen either way. I still need to check the property's declared type. If it turns out to be a nullable, a decimal, or an enum, the cast has to stay or the call will resolve differently or fail to build.

Since nothing should change at run time, the checks are a clean build plus the existing behaviour. A SendTime larger than the month's length, such as 31 landing in a shorter month, must still give that month's last day. When SentData throws, the next job must still be added and ServiceJobID saved. In the daily branch, rescheduling for the following day must still occur whether or not the date matched.